Formula-based waveforms give wrong results or fail to parse on machines whose regional settings use a comma as the decimal separator. Engineering-notation values written right after a number, like "2.5E3" or "5E-3", also come out wrong, because the suffix is spliced into the number's digits instead of scaling it. Formulas should evaluate the same on every locale, and these suffixes should multiply the number they follow.

For each sample, the formula string is rebuilt by putting counter.ToString("F9") between the pieces of formulaArr, and the text is handed to the expression evaluator. That format follows the current culture, so on a comma-decimal system the evaluator gets "0,500000000" and probably reads the comma as an argument separator. The ln rewrite has the same flaw. It builds "Log(x," + Math.E.ToString().Substring(0, 8) + ")", so on such a locale the base has a comma inside a call whose arguments are already split by a comma. I'll pass CultureInfo.InvariantCulture in both places. I won't change the thread culture globally, because that would reach past this class.

The suffix handling is plain text replacement. "E3" becomes "1000", "E6" becomes "1000000", and so on, so "2.5E3" turns into "2.51000", not 2500. Before those replacements run, I'll use a regex to wrap a number followed by E3/E6/E9, or their negatives, as "(number*Esuffix)". The existing replacements then produce a real product. The suffix has to stay in the text so the current ordered replacements still do the scaling. A bare "E3" with no digits in front is untouched and behaves as it does today. Tests should run under a comma-decimal culture and check the generated samples and ln output. They should also check that "2.5E3" gives 2500, "5E-3" gives 0.005, and ".5E6" gives 500000.